Calls through the managed ICanfieldSDKApp interface can hit the wrong native method. It declares only some of the native members, yet it is treated as a dual interface whose declaration order sets vtable slots. Calls should reach the intended method regardless of which members are declared.

Right now ICanfieldSDKApp has ComImport and a Guid but no InterfaceType attribute, so the runtime treats it as dual. Early-bound calls then go by vtable slot, and each slot comes from the order in which members are declared, including AppID's get and set. Because the interface lists only some of the native members, those slots cannot line up with the native vtable. A call can therefore land on some other method. The DispIds are already there, but only late-bound calls use them.

I could declare every native member in exact native order. That is brittle and needs the full native layout. Marking the interface InterfaceIsIDispatch sends every call through IDispatch by DispId, so order and partial coverage stop mattering. I also need to rewrite the summary comment, which currently warns about vtable order. The GUID still has to match for QueryInterface, and a null object argument still marshals as an empty VARIANT. The DispIds on each member probably need checking against the native type library. A test should call AppID and a few other members to confirm that each reaches the right native method.